Touching one of the stock figures placed on the page with a finger draws ink instead of picking the figure up, because the ink layer sits over the page. A finger on a figure should move that figure, as dragging it is meant to.

Right now the canvas's touch-down handler sets UsingMouseWrite to false, updates the cursor, checks IsWriteAble, and then goes on to start a stroke. PlaceFigure attaches a manipulation behaviour to each figure and updates Center on ManipulationCompleted. But the canvas takes every touch, so that manipulation probably never starts for a finger. I don't want to turn hit testing off on the ink layer or add a separate mode, because writing everywhere else on the page has to keep working. Instead, on touch down and after the IsWriteAble check, I hit-test currPathGrid at the touch point. From the hit I walk up the visual parents until I reach a ControlFigure or currPathGrid. I only accept a figure that is in currPathGrid.figureList. Then I capture the touch to that figure, mark the event handled and return early.

The edge cases are a null hit, a hit on an inner part of a figure, and a ControlFigure that doesn't belong to this page. I still need to confirm that the attached behaviour starts from a captured touch, and that the touch-move and touch-up handlers don't act on a device that never began a stroke. A test should check three things: a finger dragged on a figure moves it, updates Center and leaves no stroke; a touch off any figure still writes; and nothing happens when the board isn't writable.